When there is no local favorites data at all, the first sync from the server is not reliable. A server item can be dropped entirely if its own region list does not literally contain the region of the group it arrives in, and it can be added twice if that region appears twice in its list. Each item in a region group should be added exactly once, under that group's region.

When ClientL is empty, the code walks every ServerRegionFavStruct in SeverL and every item in its CurFav. For each item it loops over file.Regions and skips every entry whose string differs from the group's CurRegion. Only for a matching entry does it make a SeverFavStruct copy with Regions reset to that single region and Local set from RegistryOperations.GetLocale(). So whether an item is added at all depends on a string match between its own Regions list and CurRegion. If the match fails, perhaps because of formatting, or because the item's list is missing that region, the item silently disappears. A repeated region in the list produces duplicate entries. The inner loop only ever adds the group's region anyway, so it adds nothing except these failure modes.

Membership in the group is already the statement that the item belongs to CurRegion. I drop the inner loop and emit one copy per item per group, tagged with CurRegion. An item listed under several regions still gets one copy per group it sits in, which is what the comment intends. From the new comment, this should match the Check == 0 branch further down, but I still need to check that branch. Tests should pin these cases with an empty ClientL: an item whose Regions lacks CurRegion is still added, a duplicated region yields one entry, an item in two groups yields two single-region copies, and every copy carries the current locale.